A heads-up display builds its own display list, and there is no way to hand that list to the drawing context so its items reach the output. They should be drawn with the context's current attributes plus each item's own attributes. They should also count as belonging to the control being hit tested, so clicks on HUD graphics resolve to that control.

The class keeps a stack of attribute sets in mAttributes, a stack of hit test items in mHitTestItems, the output mDisplayList, and mHitTestItemOfDrawn. GetHitTestItem reads that last map to find the control a drawn item belongs to. Items are only registered there when the context draws them itself. A display list made elsewhere, as a HUD makes one, has no route in. If its items were appended as they are, they would lose the attributes in force at this point and would not map to the pushed control. I will add a Draw overload that takes a DisplayList. It copies each item into a new DisplayListItem whose attributes are the current top of mAttributes followed by the item's own, so its own settings take precedence where later attributes win.

Each copy goes into mDisplayList. It is mapped to mHitTestItems.Peek() only when the stack is non-empty. A null list, null items and items without geometry are skipped. Nested lists in Lists are handled by recursion. Tests should check the merged attribute order, the hit test mapping with and without a pushed item, and that nested lists are included.